When programming a receiver fails, the retry dialog (Reintentar/Cancelar) should explain what went wrong, but its message is probably empty. It should show the same "error programming receiver" text the wizard's final screen uses, so the user knows why they are asked to retry.

Both failure branches in this step build a DialogoPersonalizado2botones with Language.rm.GetString("ErrorProgramacionReceptor"). The final screen, FormConfigurationConfirm, reads its programming-error text from "ErrorProgramandoReceptor". The retry dialog's key is probably missing from the resources, so GetString gives null and the dialog shows no text. I want to check the resource files to confirm which key exists in every language.

I could add the old key to the resources, but that would keep two entries for the same sentence, and translations could drift apart. So I point both call sites at "ErrorProgramandoReceptor" and leave the Retry/Cancel handling as it is. There are two call sites, one in the nested else and one in the outer else, and both need the change. A test should check that every key used here resolves to a non-empty string.